Plain text columns currently have two names in the column types: the table manager checks for TYPE_TEXT, while the edit-form filling code checks for TYPE_NORMAL. A column declared with one name is therefore treated differently from one declared with the other. Grid columns, query conditions and edit forms should all recognise one single text-box column type. Table definitions and the coming Excel import and export can then state text columns one way.

Right now the table manager builds a template text column only when ColumnType is TYPE_TEXT, TYPE_TIME or TYPE_LIST. It adds a text condition only for TYPE_TEXT or TYPE_LINK. The code that fills edit-form controls from a row handles TextBoxes only for TYPE_NORMAL or TYPE_LINK. If a field is tagged TYPE_NORMAL, it probably gets no grid column and no condition. If it is tagged TYPE_TEXT, its edit box probably stays empty. Keeping both names and checking for both everywhere would leave the same trap open for each new caller, including the Excel code that walks the field definitions. So I'm folding them into one type, TYPE_TEXT_BOX. The name says the control is a TextBox, which fits the filling code's comment and is clearer than "normal".

Every reference to TYPE_TEXT and TYPE_NORMAL has to move: the enum itself and the table definitions that declare columns, which I still need to go through. I'll also drop the usings that are now unused, Dialog.Base here and Device.Manager in the filling code. A test should build fields with TYPE_TEXT_BOX next to TYPE_LIST and TYPE_TIME, and check that they export and import back correctly.